The selection-restore code in the vehicle designer's contractor upgrade list uses opaque local names (flag, val). This makes the logic hard to follow when maintaining it. The variables should have descriptive names, and the selection behaviour must stay exactly the same.

This block restores the selection in the contractor upgrade list. When active is not null, it searches pooler.Active for the first item whose CompareData matches active. If that item exists and has non-null Data, it calls Select on it and records success in a boolean. If nothing was selected, it falls back to selecting pooler.Active[0]. The logic is sound, but the names flag and val tell the reader nothing about what they hold.

I'm renaming val to match and flag to found, which describe the matched item and whether a selection happened. I'm leaving the control flow, the null checks and the fallback to index 0 untouched. This is a pure rename, so behaviour can't change. No callers need updating because both names are locals. Any existing check that a matching item is reselected, and that the first item is chosen when there is no match, should still pass unchanged.